When a create call fails validation, the backend's field errors are copied into ModelState too late. The controller's IsValid check can pass and continue as though nothing went wrong. A malformed 4xx body can also throw an exception nobody observes. The errors need to be in ModelState by the time the call returns, and an unparseable body should add no errors instead of failing.

Right now ApplyModelErrorsAsync is async void. For a status from 400 up to but not including 500, it awaits ReadAsStringAsync, deserializes the body as a dictionary from field name to a list of messages, and adds each entry to modelState. The caller can't await an async void, so it gets control back at the first await, before any errors are added. The database-connection controller then checks ModelState.IsValid straight away, and that check can succeed while the backend has rejected the input. If deserialization throws, nobody on the caller's side observes the exception.

Making the method return Task would not help unless every caller changed to await it. Instead I'll keep the name and the void signature and read the content synchronously with GetAwaiter().GetResult(), so the errors are in modelState when the method returns. A JsonException, or a body that deserializes to null, should just return and add nothing. The comments at the two call sites also need rewriting. The domain-controller one should still say that ModelState isn't checked afterwards. Tests should cover three cases: a 4xx response with field errors makes IsValid false right after the call, a non-JSON 4xx body adds nothing and does not throw, and a 2xx response is left alone.